When a data grid has rows that don't match the identifier's row type and some of them are scrolled off screen, building the mismatch warning throws a null reference exception. The warning should still name every mismatched row, visible or virtualized, so the check finishes and the user sees which rows differ.

Right now, when a record's RowType differs from rowTypeOfIdentifier, the warning text comes from ContainerFromItem(record), cast to DataGridRow, then its Header.ToString(). The existing comment already admits this assumes the container has been generated. With row virtualization, off-screen rows have no container. The `as` cast then gives null, and reading Header throws. I'll null-propagate through the container and the Header. If either is missing, I'll fall back to record.DisplayIndex as the row's name. I won't try to force container generation by scrolling rows into view; that would be slow, and it would change what the user sees just to produce a label.

The same fragile pattern appears in other places that build row-name lists from the container header. Those probably need the same fallback, so I'll check them too. One of them compares the name against NumberOfRowToBeCopied + 1, so the fallback only works there if DisplayIndex matches the header numbering. I still need to confirm that. A test should fill a virtualized grid with a mismatched row that is out of view. It should check that no exception is thrown and that the warning includes that row's display index.